The integration tests for profile and rewards keep their own copy of the "prepare a save" and "start the game in-process" setup, and other test classes carry near-identical copies. The copies have drifted. Some load the existing save before editing it and some don't. Some clear the tutorial's static state left behind by an earlier test and some don't. This makes results depend on test order and makes fixes easy to miss. I want the reward and profile tests to use the same save-editing and boot setup as the rest of the suite, so every test starts from the same known state.

Today `Prep` in the reward tests takes a prefs file path and does several things in order. It resets the engine and points `Engine.PrefsFile` at the path. It writes both tutorial flags and `HasRated`, runs the test's own setter, calls `PlayerPrefs.Save`, and clears the path. It never calls `Engine.LoadPrefs`, so it only works because each host's file starts empty. The gender-button test abuses the same helper with a null path to get an in-memory save. It then registers scenes, loads scene 0, and relies on the first command, "wait 12", to let the menu settle.

The host type already has `TutorialDone`, which covers half of `Prep`. The lock/pause tests have their own `Save(host, change)` that does load prefs. The level tests and tutorial tests each have a private `Boot`, and they differ. The level one runs 12 seconds and leaves `GameDataHolder.tutorialInProgress` alone. The tutorial one clears that flag, takes the part values, and runs 6 seconds. A run that ends mid-tutorial can leave `tutorialInProgress` or `PaneSwipeNew.swipeDisabled` set for whichever in-process test comes next. That is the order dependence I want gone.

I'll fold these into the host. One instance method will reset the engine and load this host's file. It will store both tutorial parts as done, run a caller's edit (which may also only read and assert), save, and detach. One static boot will reset, clear both tutorial statics, store the requested parts, register scenes, load scene 0, and run for a given time, with defaults of 1, 1 and 12. I'm choosing the load-then-edit form over the current write-only `Prep` because tests already edit a save between two runs. Writing without loading would wipe what the game stored. Keeping the tutorial flags inside the shared method also removes the separate `TutorialDone` call.

With that in place, `Prep` shrinks to a wrapper that adds `HasRated` and the test's setter on top of the host's save. The call sites pass the host instead of its path. For the gender test, the boot already runs 12 seconds, so the leading "wait 12" has to drop from its command string or the test waits twice. Elsewhere, the level tests, lock/pause tests and tutorial tests switch to the shared pieces. The tutorial tests pass 6 seconds to keep their timing. The level test that reads back the save after a run can use the same edit method as a reader.

Two things need a look in the gender test. First, `Engine.Offline = false` is now set before the boot, and the boot calls `Engine.Reset`. Before, the reset happened inside `Prep` and the flag was set afterwards. If the reset restores `Offline`, the test silently runs offline, so I need to check what the reset clears. Second, the in-memory boot does not store `HasRated`, which the old `Prep(null, ...)` did. The test goes straight to the player page, so the rating prompt probably doesn't interfere, but I should confirm it.

The existing asserts are what should pin this down. The daily reward test, the TNT achievement test, the global score test and the name test should still pass unchanged through the host-based prep. The gender test should still see the active and inactive materials and the nationality suit after a single 12-second boot. The tutorial tests should still land on the expected highlighted objects after a 6-second boot. Running the in-process tests in different orders would show whether the leaked-static problem is really gone.